When an authentication domain is configured, logging off through the web forms does not really sign the user out. The expired PINSAFE cookie sent at logoff lacks the domain that Login gave the cookie, so the browser keeps the live one. Logoff should clear it.

Today the logoff page in the web forms takes the PINSAFE cookie, sets its expiry to 1 January 1970, removes the cookie from the response and adds this expired copy back. It never sets a domain. Browsers match cookies on name, path and domain. So when Login has set the cookie on an authentication domain, the expired copy without a domain does not replace it, and the user stays signed in. The fix is to read PINsafeSettings at logoff and, when AuthenticationDomain is not empty, put that domain on the expired copy. When the setting is empty, nothing changes, which matches a host-only cookie.

To test this, the host test configuration needs a site with a domain. I am adding "AuthenticationDomain" with the value "127.0.0.1" to the "web-redirect" settings. It is a loopback value, so it points only to the local host. The WebFormsTests class summary should then say that "web-redirect" has an authentication domain. The test sends a PINSAFE cookie to Logoff.aspx on "web-redirect" and asserts that the Set-Cookie header contains "domain=127.0.0.1". The existing "web" assertions, which check the 1970 expiry on PINSAFE and FedAuth and that no PINSAFE cookie is set when none was sent, stay as they are.